The walk-step code in LivingThing is confusing to read. Its variables `dx` and `dy` hold absolute target coordinates, not deltas. Their comments ("Dx.", "Dy.") add nothing. And `newDy` really holds the signed y step. Anyone reading the movement logic has to trace every assignment to work out what each value means. That makes the code easy to get wrong, especially since the exact-equality checks against `goal` depend on steps landing precisely. I want the names to say what each value actually is, with movement behaviour left exactly as it is now.

The method moves `position` toward `goal` one frame at a time. For x, it keeps the current x if it already equals `goal.x`. Otherwise it computes a step from `walkSpeed`, a 1.1 factor, `Time.deltaTime`, `GLOBAL_MOVE_SPEED` and `InGame.instance.speedMultiplier`. It clamps that step to the remaining distance, negates it when the goal lies below the current x, and adds it to `position.x`. Y works the same way, except there is no 1.1 factor and the base speed is `walkSpeed` when x is already at goal and 35% of it otherwise. The trouble is naming. `dx` first holds a magnitude, then a signed step, and finally the new absolute x, and that last meaning is what gets passed to the new `Vector2`. `dy` only ever holds the absolute y, and `newDy` is the step. So "d" means two different things here.

I'll rename the two output variables to `newX` and `newY` and the y step to `stepY`, and update the "Calculate ..." comments to match. I'm deliberately not splitting x into a separate step variable to mirror y. That restructures the arithmetic, and I want this to be a pure rename that's trivially checkable. The x variable does still pass through step-like values before it becomes the new x, which is a small wart, but the name matches what the variable finally means. The useless "// Dy." and "// Dx." comments go.

Nothing else should change: every operation, order, clamp and sign flip stays the same. Those are all locals, so no other code refers to them. To check it, I'd test movement toward a goal in each quadrant. Each step should never overshoot, the entity should land exactly on `goal` so the equality checks stop it, and y should move at the reduced rate while x is still moving. The results should match what the code produces today.